The day-comparison band headers in the back-office grid display the month incorrectly for October, November and December. The month is always shown with a forced leading zero, so month 10 comes out as "010" and month 12 as "012", while months 1 to 9 look fine ("01" to "09"). This happens in both bands, for the first month and the second month. Users read these headers to know which date a column refers to, so the garbled months are confusing. The month should always be exactly two digits, and the day part should stay as it is today.

Both row-change handlers build a caption for their band. gridBand3 uses uMonthCalender1.Text and m_FirstMonth, and gridBand4 uses uMonthCalender2.Text and m_SecondMonth. Between the localized labels for "3948" and "3447", the month goes in as the literal " 0" followed by the month string. The day comes from yDates, which is x[0] + 1. It gets a literal "0" when x[0] < 9, and is used as is when x[0] is between 9 and 31. For a row index of 32 or more, the caption is not changed.

The bug comes from that hard-coded "0". It pads the month without checking its length. The month fields are probably plain numeric strings with no padding, so any two-digit month ends up with three characters. The day side already handles this by branching on x[0], which is why days come out right and months do not.

I could copy the day's approach and branch on the month value, but that would double the number of caption lines in each handler, and they are already long and nearly identical. It is simpler to replace " 0" + month with a space followed by the month padded on the left to width two with '0'. Single-digit months still get their leading zero, and months of two or more characters are left as they are. I am leaving the day handling alone, since it works and is outside what was reported. I need to make the same edit in all four caption assignments, the two in each handler, so the bands stay consistent. Afterwards I should also look at where m_FirstMonth and m_SecondMonth are set, to confirm they hold bare digits like "3" or "11". If they could be empty or already padded, the result would be different: an empty value would become "00", and "05" would stay "05". The second case is actually better than the current "005".

A test should check the captions for months 1, 9, 10 and 12 on both bands, and expect "01", "09", "10" and "12". It should also check that the day part is unchanged for row 0 ("01"), row 8 ("09") and row 9 ("10"). Finally, it should confirm that a row index of 32 or more still leaves the caption as it was.